The generated Catalog always targets the DBMS the template defaults to, whatever database the project is connected to. Generating against SQLite, for example, yields a catalog that reports the wrong DbmsType. The catalog's DBMS should come from the connected metadata source, the same way the connection string already does. It should be filled in automatically for Code Options and kept up to date when a source connects.

Right now the variable bus in the project control resolves only ConnectionString. The private GetVariableValue returns uiMetaSource.MetaDataSource.ConnectionString when a source is connected and null for every other name. The connect handler pushes only ConnectionString. Any DBMS variable in the catalog template therefore keeps its default. That is why the catalog generated from a SQLite source probably names the wrong DBMS. I'll add a "DbmsType" case that returns source.DBMS.ToString(), null-guarded like ConnectionString. I'll also push that value on connect next to the connection string.

I'll make the resolver internal static and have it take the IMetadataSource explicitly, rather than reading the control's field. The bus then gets a lambda that passes uiMetaSource.MetaDataSource. This lets tests apply exactly the values Code Options would, with no UI. A test can load the shipped Catalog template, fill each variable from the resolver and fall back to the template value when the result is null. The shipped template presumably needs a DbmsType variable, which I still need to check. Tests should assert that a PostgreSQL-generated Catalog reports DbmsType.PostgreSql. They should also assert that a SQLite source, with default variables otherwise, yields a catalog naming SQLite.